The pattern matcher tags matches with the wrong labels. Today, on rejection a match takes the labels of the state just before the failure. At the end of input it takes the labels of the current state. Neither is always the accepting state where the emitted span actually ends. A match should carry the labels of the state that accepted at its last position, so that callers get the correct classification for each span.

The matcher walks the input through `GetTransitions()`. It moves `end` only when the new state is final per `GetFinalStates()`, so the emitted span always stops at the last accepting position. The labels come from somewhere else. On rejection (state 0) it uses `GetLabels()[previousState]`, the state just before failure. After the loop it uses `GetLabels()[state]`. If the automaton passes through non-final states after the last accept, `previousState` is one of those intermediate states and its labels describe no accepted span. At end of input, `state` can be a non-final state, or 1 after a reset. So span and labels disagree.

The fix is to record the state together with `end` whenever a final state is reached, and to use that recorded state for labels in both emit paths. I considered searching back for the last final state, but tracking it alongside `end` is simpler and keeps the two values consistent. I start it at 1, which is only read when `end` has a value, and then it has been set along with it. I should also check whether `end` is cleared after an emit, since a stale `endState` would follow a stale `end`. Tests should feed input that passes through a non-final state after an accept and then fails, and input that ends in a non-final state. Both should expect the labels of the last accepting state.